The heat-pump control no longer builds. Its setup code fills the operating-mode, absorption-machine-type and soil-type combos using enum members that no longer exist in the current definitions of clPompaDiCalore and clProgetto. These references need to point at members that exist now, so the control compiles and its combos fill as before. The soil-type combo should still leave out the placeholder entry that is not a real soil.

The setup code calls Globale.FillComboWithEnum with clPompaDiCalore.E_TipoFunzionamento.MonoBivalente, clPompaDiCalore.E_TipoMacchinaAssorbimento.Ordinaria and clProgetto.E_TIPO_TERRENO.Asciutto. None of these names resolve against the enums as they are now defined, so the file fails to compile. Other places in the project have the same problem with renamed members of E_TIPO_STRUTTURAS, eDECRETO and E_INTERVENTI_LEGGE90. The member passed to FillComboWithEnum probably serves only to identify the enum type, so any existing member would do: OnOff, Utente and Non_Specificato. The Items.Remove call differs. It matches on GetEnumDescription text, so the member I pass decides which entry disappears. I want to drop the "not specified" entry, so I use Non_Specificato rather than some real soil type.

SelectedIndex = 1 and SelectedIndex = 20 are positional. After the rename, the defaults they pick depend on the new enum order, and index 20 throws ArgumentOutOfRangeException if fewer than 21 soil entries remain after the removal. I still need to check the member counts and order before I trust them. A test should open the control and check three things: it builds, the soil combo does not contain Non_Specificato's description, and each combo's selected item is the intended default.